The tablet product page model still carries two private routines, one that re-sorts and redraws the product grid and one that switches the product filter by category, discount, favorites or specials. As far as I can tell nothing reaches them any more. It also imports several Renmetor namespaces it does not need, including Renmetor.ViewModels. This dead weight misleads anyone reading the filtering flow and ties the file to namespaces it has no use for. The file should keep only live code and the imports it needs. The tablet product screen must behave exactly as it does now.

The first routine is OrderByList. It shows an "Acomodando productos..." loading mask. When quantityItem is greater than 1, it calls OrderListBy with helper_product.option, pushes quantityItem and stringSymbol into ob_ServicesGridView, rebuilds the grid with CreateGrid and posts listCategoryOne through paListaProductos.PostListProduct. Otherwise it sets TitleHeaderMain to "Ningún resultado encontrado". The second routine is ChangeProductFilter. It clears listViewProduct.FlowItemsSource and bails out on a null option. It only proceeds when Settings.IsYaEntre is true, and it resets that flag first. Then it builds a fresh ProductFilter_ and branches on DescuentoTitle, FAVORITE, SPETIAL, a lookup in resultados and finally genDepartamentoId != -1. Each branch ends in OnCategorySelectionChanged.

Both methods are private. I need to confirm with a search and a build that nothing in this class calls them, whether by direct call, command binding or lambda. If that holds, they are dead code, and dead code here is expensive. It describes a filtering path that is not the one the screen actually runs, so anyone debugging category selection reads the wrong logic. The imports of Renmetor.Abstrac, Renmetor.Customization, Renmetor.Interfaces and Renmetor.ViewModels look unused by what remains. I will let the compiler confirm that rather than trust my eye.

I prefer deleting the methods to repairing them or rewiring them. They contain oddities that would each need a decision if revived. The department branch labels the category "Chao". The count of listCategoryOne is taken through a redundant ternary that returns the same number either way. The catch block only reports to Crashes under DEBUG, and it passes ex.InnerException, which may well be null. Polishing code nobody calls is wasted effort. Commenting it out or marking it obsolete would keep the confusion alive. If this behaviour is wanted again, it should be rebuilt against the current flow, and history keeps the old version.

Some edge cases need a look. OrderListBy stays, but OrderByList was a caller of it, so I have to check whether it still has another one. If it does not, it becomes unused as well, and I note that instead of widening this cleanup. Fields such as quantityItem, helper_product, isAll, q and isOfferSearch may end up only written and never read, which would show up as warnings worth reviewing. The Settings.IsYaEntre gate also matters. If some other code sets that flag expecting ChangeProductFilter to consume and reset it, the flag now simply stays set. I should check that no other code relies on that reset. The "Commands methods" region is left empty, which is harmless.

The same import cleanup applies beyond this file. Other code-behind files also import Renmetor.ViewModels without needing it, and I will drop those imports in the same pass so the dependency goes away consistently. A sibling tablet page model has an async void CreateView that is probably also unreferenced, along with a Renmetor.RequestProvider import. I will treat it the same way once I have checked its callers.

Nothing functional should change, so the checks are mostly about regression. The solution must build for every target with no unresolved symbols and no new warnings about missing members. On a tablet, the product screen should still load its grid, and choosing All, Discounts, Favorites, Specials or a department should still filter correctly through whichever path is live. The empty-result title should still appear when nothing matches. If a test exists around category selection, it should pin down that the selected filter and header text are unchanged after this cleanup.